In the report designer, when a section's TABLAS lists its tables with aliases (for example "CLIENTES C,ZI_INFORMES I"), the Campo tool offers no fields. Each entry is treated as a whole table name, including the alias. It should list the fields of every table, named by the alias, so that the chosen field matches how the section's query refers to it, such as C.COD.

WPantalla_SeleccionarCampos2 splits the tables string on ';' and ',' and trims each entry. It passes the whole entry to Info.DimeCampos. When there is more than one table it also uses the whole entry as the prefix in "tabla.campo". An entry like "CLIENTES C" probably returns Nothing from DimeCampos, so it is skipped and the selection grid ends up empty. Even if fields came back, the prefix would be "CLIENTES C.COD", which the section's SQL cannot resolve. The fix is to split each entry on a space. The first token is the table name to look up, and the last token is the prefix. Without an alias, the last token is the table name itself, so "tabla.campo" keeps working. With a single table the plain field name is still used. The Tabla column keeps the raw entry, which seems harmless. Entries with several spaces or an "AS" keyword still work, because the first token is the table and the last token is the alias.

I'm adding a test in TrabajosTests. It sets section 2 of report CLI to "CLIENTES C,ZI_INFORMES I" and clicks BObjCampo. It records the grid's row count, accepts the first row, and then asserts that there are more than 3 rows and that exactly one ZI_OBJETOS row now has VALOR 'C.COD'. If the grid comes back empty, the handler cancels instead and closes the follow-up input box so the test can't hang.